When a report is sent successfully, the analysis desk is never told about the emission. The inspection for that plate never shows its DENATRAN status, although the report is saved and exported. The desk should be updated every time a report goes out, including when the form closes right after the send.

After the send step, the form calls FinalizarAnalise() to report back to the desk. The comment there says this also runs when the send hits a business error, since that error is caught inside the step. On success, though, the step ends with Close(), and closing clears _vistoria. By the time FinalizarAnalise() runs, the inspection it needs is gone. So the failure path still reaches the desk with _vistoria in place, and the success path is the one that loses the update. I will call FinalizarAnalise() inside the step, after SalvarLaudo(arquivo) and before Close(). That keeps the rule that the form closes only after the save and local storage succeed.

I keep the later call so the business-error path behaves as it does today. On success that call now runs a second time on a closed form with no _vistoria. That is probably a no-op, but I still need to check that FinalizarAnalise tolerates a missing _vistoria and does not send a duplicate or clear state. I will note this in both comments. A test should export a report and then check that the desk shows the plate's inspection with its DENATRAN status.